When a process writes to both stdout and stderr, partial stdout text that the async pipe reader is still holding can be lost, mixed into stderr output, or delivered in the wrong order. Reused submit waits can also return early. Stdout text should arrive as stdout, before the stderr text that follows it, and each wait should cover its own read.

The reading loop collects stdout text in the shared StringBuilder `sb` and then reads stderr with `ReadStd(stderr, 4096)`. The stderr loop probably uses the same `sb`, so any stdout text still in the builder gets sent on as stderr or comes after it. My fix: when stderr returns data and `sb` is not empty, I enqueue the held text on `stdoutQueue` under its lock, clear `sb`, and call `FlushMessageQueue(stdoutQueue)` before the stderr loop starts. I flush only in that case. An empty stderr read leaves the partial stdout line buffered as it is now, so lines are not split when no stderr data comes.

I also see the submit path set `inputSubmittedEvent` and then wait on `doneReadingEvent`. If that event is still signalled from the last round, the wait returns at once. So I reset it right before setting the input event. A test should write partial stdout and then stderr, and check that the stdout text comes first and in the stdout queue. It should also run two submits in a row and check that each one waits for its own read.